The scan form code reads the selected tab page's Name and Text through explicit casts on `xtc_SaoMiao.SelectedTabPage`. These casts are redundant and make the tab-dispatch code in the upload, Export and focus methods harder to read. Remove them, with no change in behaviour: which branch runs and what gets stored in `type` must stay the same.

Right now the upload method, `Export` and the focus method cast `xtc_SaoMiao.SelectedTabPage` to `XtraTabPage` before reading `.Name` or `.Text`. `SelectedTabPage` is probably already typed as `XtraTabPage`, so the cast does nothing. The related file uses the same pattern with casts to `Control`, and that file is being tidied the same way, so I'm making this one consistent. Dropping the casts is simpler than introducing a local helper or a cached variable. The switches read the page each time, and keeping that direct read avoids any chance of a stale page.

Behaviour should not change. The dispatch still keys on the page's Name, with case labels such as "收件扫描". `type` still gets the page's Text. The default branches are untouched. If nothing is selected, `SelectedTabPage` may be null, and the result is the same null dereference as before. I should build to confirm the property's static type really is `XtraTabPage`. A test, if any, should check that selecting each tab still routes `Export` and focus to the matching controls.